The ribbon wrapper's workflow storage has no way to read or write the list of recently used workflows. Callers need the most recent workflow names, newest first and capped at the existing maximum, so the ribbon can offer a recent-workflows list and restore it later.

WorkflowCmdStorage already tracks the current workflow in a static mCurrentWorkflow and exposes a MaxOfMRU property that returns 10, but nothing keeps or exposes the history that limit is meant for. I'll add a static backing list and an MRUList property. The getter returns a copy trimmed with GetRange(0, Math.Min(count, MaxOfMRU)), so callers never see more than the cap and can't mutate the stored list. The setter copies the incoming list and keeps its order, storing it untrimmed; trimming happens on read. A null value would throw in the List constructor, which seems acceptable.

I'm also adding an OnCurrentWorkflowChanged delegate taking WorkflowChangedEventArgs, and dropping the now-unused DatabaseServices using; WorkflowChangedEventArgs needs a look to confirm it exists elsewhere. A test should cover an empty list, a list longer than MaxOfMRU being cut to the first ten, and order being kept.